The AppInfo class has a doc comment claiming that servers come from Resources/servers and are chosen by a "server" setting. That probably no longer matches how the server is picked, so it misleads readers. The simple read-only properties also take more lines than they need. Drop the comment and tidy the file.

AppInfo has a summary comment saying the servers come from Resources/servers, that a "server" setting names one, and that the first is used otherwise. I can't confirm that from this file alone, and server selection is probably being reworked in other files, so I still need to check how HttpServerBaseUrl actually resolves. If the comment stays, it will likely go stale or already be wrong. Deleting it is cleaner than rewriting it into something that could drift again. The selection logic itself is not in this class.

While I'm in the file, I'm folding HttpServerUrl and Locale into single-line getters. Each is a one-expression get. HttpServerUrl still appends "web/" to HttpServerBaseUrl, and Locale still returns LocalizationManager.CurrentLanguageCode. There is no behaviour change, so no test needs to change. At most, an existing check that HttpServerUrl ends with "web/" should keep passing.